The ribbon's handler that runs a button's command in the active drawing is private to the ribbon builder, so nothing else in the add-in can use it. The asset builder's upcoming 3D model validation needs it. Its 3D move and rotate buttons should run only while that validation is in progress, so the add-in needs a shared place that records it.

Today the ribbon builder gives every button a private nested ICommand. CanExecute always returns true, CanExecuteChanged does nothing, and Execute takes the active document from DocumentManager.MdiActiveDocument. When the parameter is a RibbonItem whose CommandParameter is a string, it calls SendStringToExecute(command, true, false, true). The parameter is the ribbon item itself, not the command string. The button builder sets CommandParameter to "_" + command + " ". Because the handler is nested and private, the validation work can't reach it or keep any state on it.

I plan to move the class out as an internal top-level handler and keep its Execute and CanExecute exactly as they are. Alongside it goes a static IsValidating3dModel property that the validation code can set, probably around its progress window. I'm leaving CanExecute alone. CanExecuteChanged never fires, so the ribbon probably wouldn't re-query a gate. Where the flag actually gets checked still needs a look. Tests should confirm that a click still sends the prefixed command to the active drawing and that nothing happens when no drawing is open.